In EditManager's object-move handling, the local holding the world position for the mouse's map cell is named `wor_m_pos`. The name is cryptic and unlike the rest of the code's naming. It should get a clear, descriptive name so the drag-to-move logic is easier to read and maintain, with no change in behaviour.

When the mouse is over a map cell that holds no edit object, this branch converts the map position to world space with GetWorldByMap, places move_edit_object's transform there, and stores the truncated integer x and y in info_object. The only problem is the temporary's name: `wor_m_pos` is hard to parse, and it reads oddly next to mouse_map_pos, which is spelled out. I'm renaming it to `world_pos`, which says what it holds and pairs naturally with mouse_map_pos. I'll leave the value as a named variable rather than assigning GetWorldByMap's result directly to the transform, because the name documents the change of coordinate space.

The variable is local to this if-block, so nothing outside it can depend on it. The only thing to check is that no other local in the same scope is already called `world_pos`. Behaviour is unchanged. The existing move tests should still pass: dropping onto an empty cell should set the object's transform position and object_position_x and object_position_y exactly as before. This rename is the only edit in this change.